The "this week" buyer count leaves out buyers who joined earlier in the week than the current time of day. The week should start at midnight on Monday, so everyone who joined since then is counted and the reported start date is that midnight.

When the weekly choice is handled, the code works out how many days have passed since Monday. It then sets startOfWeek by subtracting that many days from DateTime.Now, and a comment admits that this keeps today's time of day. So at 3 pm, the count covers users whose CreatedDate is from Monday 3 pm onward, and earlier Monday sign-ups are dropped. The fix is to subtract from DateTime.Today instead. That is still local time like before, so it should compare the same way with CreatedDate, but it lands on Monday at midnight. I'm dropping the old comment. On a Monday the offset is zero, so the week starts at today's midnight.

A test should add a buyer under an app of its own, created one second after Monday midnight. It should then ask for the weekly figure and assert a count of one. It should also assert that fromDate equals Monday midnight, which is probably taken from startOfWeek. That way the check holds at whatever time the test runs.